When the server sends an update for a cockpit object whose asynchronous creation has not finished, that update is dropped. The object then appears with its first-received state, such as position or parent, and stays stale until the next update arrives, which may never come for static objects. Updates that arrive during loading should not be lost. Once the object exists, it should reflect the most recent state received. An object with no parent id should also not wait on loading.

Right now the update handler keeps a HashSet<string> of ids under creation called loadingIds. If an id is already in cockpitObjects, UpdateObject runs. Otherwise loadingIds.Add(id) decides whether to start CreateObjectAddress. If the add fails because the id is already loading, the update is silently discarded. When the coroutine finishes, it removes the id from loadingIds, and the object carries only the state from the first message. That discarded update is the bug.

I'll replace the set with a Dictionary<string,ISFSObject> called loadingObjects, which maps each loading id to its latest update. A first sighting stores the object and starts the coroutine. Later sightings while it is loading just overwrite the stored entry. Only the newest state matters, so I keep the latest message and don't queue every one. At the end of the coroutine, if the object ended up in cockpitObjects and the stored entry is not the same reference as the sfso it was created from, I call UpdateObject with the stored state, then remove the id. The cockpitObjects check matters because the creation paths may not always register the object. I haven't traced that, but indexing cockpitObjects blindly could throw. The reference comparison avoids reapplying the state the object was just built from.

The parent wait loop needs a null guard now. Passing a null key to Dictionary.ContainsKey throws, where HashSet.Contains with null just returned false, and parentId can be null when the field is absent. Tests should cover these cases. Two updates arrive for the same id before loading ends, and the final object should match the second. A single update should trigger no extra UpdateObject. A child should still wait for a loading parent. An object without a parentId should be created without an exception.